When a human player reaches a new age, the national spirit and government alerts show up only once. If the player closes the selector without picking, the reminder is gone for good. An undone pick also does not bring the reminder back. Until a pick is actually made, the player should be asked again each turn, and the alert should go away only once the choice is really made.

Right now, when the age advances, this file adds a pending GAT_SpecializationAvailable alert if GetNextRequiredDomainAge is above zero and no higher than the new age. It adds GAT_GovernmentAvailable if unlocked governments exist for that age. The UI clears each alert as soon as its selector is shown, so closing the dialog loses the reminder. Nothing raises the alerts again later, and an undo cannot restore them. The cause is that alert state follows "the dialog was opened" rather than "a choice is still owed".

I'll move the decision into a single player method, GenerateDomainSpecializationAlerts. It raises each alert when the choice is missing and no alert of that type already exists, and clears it when nothing is owed. A government is owed when something is unlocked for the age and nothing is chosen yet. The age-advance code calls this method. So does turn start for humans, right after pending alerts are handled. The selection command, after the pick is applied, and the undo path, once IsUndoing resets, call it too. The UI's clear-on-open calls come out. The existing-alert check stops duplicates from piling up. Tests should check two things. First, a spirit closed unpicked is offered again the next turn, and picking it leaves no alert. Second, undoing a pick restores exactly one alert and hides the domains entry.